A TileGrid's StartingTile and world origin sit on the south-west corner of the border ring, not on the rectangle the player picked. So StartingTile is not the chosen tile, and adding or resizing the border moves everything in world space. Checks like "is the picked area a suggested map" fail, map bounds and generated objects sit off by the border width, and the weather lookup centres on the bordered area. StartingTile and the world origin should be the south-west tile of the rectangle itself, the given tile for BottomLeft. Border tiles should lie around that origin, not define it.

Today the constructor works out the south row including the border, then shifts left by border.x. StartingTile therefore becomes the south-west tile of the bordered grid. Each UnityTile gets its array indices (x, y) as Tx/Ty, so the world origin, which is StartingTile's min meters, is the border corner. IsBorder compares against Border.x and Border.x + Width. GetTile subtracts StartingTile directly. GetBound without the border adds Border × size to the origin. Everything is consistent internally, but the meaning of StartingTile depends on the border size. That is the root problem: anything outside that reads StartingTile as "the tile the grid was built from" gets the wrong tile.

I want StartingTile to be the rectangle's own south-west tile. For BottomLeft that is zeroTile. For TopLeft it is zeroTile.Ty + Height - 1, because Google rows grow south. The border should live in negative and past-size coordinates. I'll keep the Tiles array indexed from the border corner, since the array needs non-negative indices. Each UnityTile then gets x - border.x and y - border.y, and its Google tile comes from OffsetTile(x - border.x, border.y - y). Border tiles end up below zero or at Width/Height and beyond. IsBorder becomes a plain range check against 0 and the size. GetTile adds Border back to reach the array index. GetBound reverses its logic: the inner rect starts at the origin, and the bordered rect subtracts Border × size. The other option is to keep the internals and add a separate property for the inner corner. But every external reader of StartingTile would then have to switch, and the world origin would still move with the border.

The tricky part is the difference between UnityTile.Tx/Ty and the Tiles array indices. They now differ by the border. Any code that indexes Tiles with a tile's Tx/Ty, or assumes they are non-negative, probably needs a look. UnityTile's doc comment should say that border tiles fall outside 0..size. With a zero border, the new layout matches the old one exactly. The weather generator took its centre from WidthWithBorder/2 measured from StartingTile. It should now use Width/2 and Height/2 from the new StartingTile, so it centres on the picked area.

The tests need to pin this down. A BottomLeft grid built from (100, 200) should report that tile as StartingTile and count as suggested. The bound and grid tests should expect StartingTile (18000, 10700). For the 3×3 grid, the bound and rock centres should move from 2.5 to 1.5 tiles, while the widths stay the same. The eastern tile (18002, 10701), which is south of the rectangle, should still count as a border tile.